In the add/edit frame dialog, clicking Define succeeds even when the Data box holds text that isn't valid hex. The field turns red, but the dialog closes and reports OK with whatever bytes last parsed, so the user silently gets stale data. Define should refuse to accept the frame while the Data text is invalid and keep the dialog open, just as it already does for a bad name or ID.

Today the Data text handler tries NumTools.HexStringToByteArray on every edit. On failure the catch block puts the text back, paints the box IndianRed and leaves Data at the last value that parsed. defineLorrevexButton_Click then checks only FrameName and ID (ID != 0xff), so with a valid name and ID it sets WasOKClicked and closes with that stale Data. The comment there even says Data is "taken as it stands". Re-parsing the text inside the click handler would work, but it would repeat the parse logic. Instead I'll keep a dataValid field that starts true, so an untouched dialog still passes. The handler sets it true after a successful parse and false in the catch. In the click handler, after the name and ID checks pass, I return early if it's false, repaint the data box red, and leave WasOKClicked false. I'll update the comment too.

The test should type a valid name, node and ID, then non-hex data like "AA BQ", press Define and assert that WasOKClicked is still false. It should then fix the data to "AA BB" and confirm Define goes through.